The year-column type used by the prior-year comparison trial balance has several names for the same column: the current year, each of the four past years, and the two difference columns (yen and percent) are each reachable under two or more aliases that share one value. Different callers use different aliases, so the same column reads differently from file to file. Reading the code, or searching for where a column is handled, is confusing. The same holds for the year-before values. Each column should have exactly one name, used the same way everywhere, and the calculations must not change.

In this business component every decision about year columns goes through alias names. The total loop skips Difference_Yen and Difference_Percent, and the detail loop handles only those two. The composition-ratio routine returns early for those two and when basePastComparison is null. The period-over-period routine picks its pair of columns from AccountPeriod4, AccountPeriod3YenCompBeforeYearPeriod and AccountPeriod2YenCompPostYearPeriod. Its switch chains AccountPeriod4 through AccountPeriod1YenCompPostPoint down to CompPostPresentPoint and throws TormetoException for any other column. The enum defines each of these as equal to a canonical member: AccountPeriod4 is Current, the AccountPeriod3/2/1 names are Before1/2/3, CompPostPresentPoint is Before4, Difference_Yen is Difference and Difference_Percent is Ratio. So the compiled comparisons already test the canonical values. The problem is readability, not behaviour.

The cause is the enum itself. Its summary states outright that each caller's preferred names were kept as aliases of the same value. A reader of this file cannot tell that AccountPeriod3YenCompBeforeYearPeriod and Past1 (used in another component) are the same column. Enum aliases also make ToString and debugger output pick one of several names, which probably makes logs harder to follow. I want to keep one name per value, namely the ones that already own the numeric values: Current, Before1 to Before4, Difference and Ratio. Removing the aliases then forces every caller onto those names.

I considered keeping the aliases and marking them obsolete. That would leave the duplicate names visible in IntelliSense and keep the ToString ambiguity. It would also postpone the cleanup across files that have to change anyway. Deleting the aliases means the compiler finds every remaining use, which is the check I want.

The mapping has to be exact. AccountPeriod4 becomes Current. The three AccountPeriod names become Before1, Before2 and Before3 in that order. CompPostPresentPoint becomes Before4. The "last column" guard in the ratio routine then reads as Before4 in the five-period layout and Before2 otherwise, which is the same as before. The difference branch compares Current against Before1 for the yen column and Before1 against Before2 for the percent column. I'll update the English comments to the new names so they don't refer to members that no longer exist. The Japanese comments describe the meaning, not the names, so they can stay. The switch cannot gain duplicate labels, because the canonical names map one to one onto the old distinct values.

Other places need the same treatment. The enum definition and its summary change. Other components switch on Past1 to Past4, and those become Before1 to Before4. The year-before enum has the same problem: Year0_Before, Zero, This, ThisYear and Previous appear in different files. Those need a look so that each caller uses a single name per term. I will rely on the build to find remaining references, including any outside the business component.

Tests should pin down that nothing moves numerically. The values of Before1 through Before4, Current and Difference must stay as they are, because they are probably persisted or passed between layers. The period-over-period ratios for each column should match the previous output. The last column should still yield 0 in both the five-period and the shorter layout. An unexpected column type should still raise TormetoException. The Difference and Ratio columns should still be skipped when totals and composition ratios are built.